Painting in the Brush (and related) modules puts strokes in the wrong place. The image view reports a drag as fractions of the image, but the painting modules expect image pixels, so a stroke lands near the top-left corner and does not follow the cursor. Strokes need to hit the pixels actually dragged over. Opening a painting module on the landing screen, with no image loaded, must also keep working.

At the moment the main window builds each painting module's ImageViewControl with a ControlSettings set up inline: ControlType BrushViewer, CoordinateSystem Image, and the module's startDraw, drawing and stopDraw passed straight through. With CoordinateSystemEnum.Image the view hands over points as fractions of the image. The modules paint in pixels, so every point arrives roughly a factor of the image size too small. I will move the settings into a small static factory in the Editor namespace. It wraps StartDraw and Drawing so each point is multiplied by the current document's image size (ImageStorage.ImageState.GetImageSize()) before it reaches the module. StopDraw passes through unchanged. A factory is better than adding the scaling inline in the main window because a test can then build exactly the same settings. The size is read per point, so a document swapped after the view is created still scales correctly. This file then no longer needs the Common.ImageView.Enums using.

The conversion assumes there is a current document. In ShowModule I will read CurrentImageDocument once and pass that one value to navigateTo and FromFullScreenNavigateTo. The brush settings and their change handler should only be wired when a document exists, because on the landing screen there is no brush to set. A test should load a BrushModel with these settings over a small image at a known zoom, drag across it, and check that exactly the dragged pixels end up in the layer mask.